The 2D character controller carries state that can disagree with what it describes. It keeps a facing flag apart from the sprite's horizontal scale, and it counts the player as grounded while still moving upward through the ground check. In that second case a landing that starts on the way up, such as rising through a one-way platform, probably never reports OnLanding, and a jump may fire again mid-rise. Grounding, landing, facing and crouch speed should follow one consistent rule, and the controller should be smaller and easier to read.

Right now Move sets grounded whenever the circle at groundCheck overlaps whatIsGround, whatever the vertical velocity. It calls OnLanding only on the step where grounded turns true while rb.velocity.y <= 0. If the overlap begins while the body is still rising, grounded is already true by the time the player starts to fall, so wasGrounded is true as well and the landing is probably lost. A grounded flag that holds during the rise also lets the grounded && wasGrounded && jump test pass again before the player has really left. I plan to fold the velocity condition into grounded itself. Then grounded means "falling or at rest on ground", and the landing test reduces to grounded && !wasGrounded.

Facing is kept twice, in facingRight and in transform.localScale.x, and the two could drift if anything else flips the scale. I would rather flip when move * localScale.x < 0, so the scale is the only truth. The flip still negates x and still calls CreateDust. The crouch speed factor goes into the same velocity lerp instead of scaling move first. It can scale only the target speed, because the flip check reads move, and move's sign is all that matters there. wasCrouching really holds the current crouch state, so crouching is the clearer name. groundedRadius is only ever used for the overlap circle, so its 0.2 becomes a plain value there. Any scene setup that assigns that field needs checking.

The session tests should pin jump heights and the return to y 0.00 after landing. They should cover crouch-walk distance, turning left and back, and jumping onto raised ground, so the new grounding rule keeps those outputs the same.